When the portal rejects a signature call on the papeletas screen, for example because the session token has expired, the app does not handle the error for either verifying the signature or saving it. The user should instead see an alert with the HTTP status code and the server's message, and the screen should keep working so the user can retry once the token is valid again.

Right now the papeletas view awaits `_client.PostAsync<Int32>` on "/Papeleta/FirmaVerificar" and `_client.PutAsync<Int32>` on "/Papeleta/ActualizarFirma" directly. If the client throws an `APIException`, as it probably does on a 401, nothing in these handlers catches it. The exception escapes an async event handler, which can take the app down, and the user never learns what went wrong. I'm giving the boletas view the same treatment, so both screens should act the same way.

I'm wrapping each call in its own try/catch for `APIException`. On failure I show "Error" with "Código : " plus `ex.StatusCode` and "\nMensaje: " plus `ex.Content`, then return before the `nVerificar == 1` or `li > 0` branches run. That way `ProcesoDocumento` never runs on a failed save. I declare the result variables as 0 outside the try so the existing checks stay as they are. I catch only `APIException`, not every exception. A test should use a bad token to force a 401, check that the "Código : 401" alert appears for listing, selecting and signing, and then confirm that the flow completes after the token is restored.